Several end-of-game paths in the file menu misbehave. Cancelling the "save?" prompt when closing a game still forgets the current file name. Choosing Exit and answering No closes the game but leaves the window open. The day log prints the date before the month or year rolls over, so the first day of a new year is logged wrongly. Each action should do what the user chose, and the log should show the real date.

The close-game handler in FormBase asks Game.gameEndQuestion and calls Game.close only when the answer is not Cancel. The line that clears File.fullName and File.name sits outside that check, so a cancelled close still loses the path and the next save has nowhere to go. I'm moving the clearing inside the branch. The exit handler calls Game.close and then update(), which redraws an empty window instead of leaving. It should call Close() on the form. After Game.close there is probably no game left to ask about when the form closes, so the user should see only one prompt. In Game.advanceDay the date is written to TextBoxLog right after day++ but before the dayMax rollover, so at the end of a year it logs a day that does not exist. Writing it after the month and year have been fixed solves that.

The tests need to check several things. The path survives a cancelled close. Closing the window and choosing Exit, both cancelled, keep the form visible and panelCity present, with three prompts seen in total. Exit answered No clears panelCity and textBoxLog, shows a single prompt, and hides the form, without the test closing it by hand. A stay that crosses the new year logs "2年1月1日".